Saved window layouts written before tool windows had a mode should keep loading with those windows docked, not in whatever the enum's zero value happens to be. The on-disk rules for a tool window's side and mode also need stating where the record is declared, so later edits don't break existing layouts.

Today `ToolWindowRecord.Mode` has no initializer. An entry saved without a mode gets `default(ToolWindowMode)`. That comes out as Docked only because `Docked = 0` in the enum. If someone reorders the members, or inserts one ahead of Docked, old layouts would quietly load as something else. I could rely on the explicit `= 0` in the enum, but that puts the guarantee in a different file from the record that depends on it. Initializing the property to `ToolWindowMode.Docked` states the intent where it is read, and the remarks say it plainly.

`Side` is `required`, so a missing side is a deserialization failure. `WindowLayoutRecords.ScopeOf` catches `JsonException` and returns null, which drops the whole scope. Per the new remarks, enums are written by name, so renaming a `ToolWindowSide` member stops saved layouts from loading. I'm documenting that in the remarks rather than changing the behaviour. Tests should pin two cases. A tool window entry with no `Mode` reads back as Docked. A scope whose entry lacks `Side` is left out of the read arrangements.